The ability fallback that picks a random hex among those farthest from MainHexa measures distance through an instance call on the hex coordinate. The distance lookup should go through the static HexCoord distance helper instead, so the ability targeting code keeps building and behaving the same against the hex API.

Right now the fallback groups the candidate indices in result by the distance from each hex's coord to mainHexa.coord. It calls Distance as an instance method on the coord. It then orders the groups by key descending, takes index 0 as the farthest ring, and picks one at random. The grouping logic itself is fine. The problem is only how the distance is obtained. The calling shape changes to the static HexCoord.Distance(a, b) form, probably because that is how the hex library exposes it now.

I keep the GroupBy, the ordering and the Random pick unchanged, and swap only the distance expression. Distance should be symmetric, so the argument order does not matter much, but I keep the hex first and mainHexa second. The sibling ability that has the same fallback needs the identical edit. The existing hazard stays as it is: an empty result still makes index 0 throw. A test should check that the chosen target lies in the group at the greatest distance from mainHexa.